When the debugger stops at a breakpoint, the editor marks the current statement. Pressing Continue leaves that marker behind, and stepping does not reliably move it to the new statement. The marker should vanish once the program runs on and should follow each step, so that it never points at a stale line.

The debugger window shows the current statement through a span indicator layer named "Current statement". Today CurrentStatement is documented as null unless the program is at a break. That means once the program resumes, the window has nothing left that tells it where the old marker sits, so the marker stays. I'll change the contract so the program keeps the last stopped-at statement even after it runs on or stops, and is null only before the first break. The window can then clear its marker at that statement (HideCurrentStatement) when the state changes. The alternative is for the window to keep its own copy. That would duplicate state the program already owns, so I prefer widening the meaning of the existing property. Anything else that reads CurrentStatement as "at a break" probably needs a look, since it can now be non-null while the program is running.

Tests should pin down two things. First, after hitting a breakpoint on CounterLine - 1 the layer holds exactly one indicator, and clicking mStartContinueToolStripButton leaves it empty. Second, after mStepOverToolStripButton the layer holds exactly one indicator, and it starts at "gData[1] = gCounter;". A single indicator matters because it proves the old one was removed and not left next to the new one.